The item picker reports moves wrongly and sometimes moves the wrong item. "Move all to selected" reports the opposite direction. "Move all to available" only reports when nothing was moved, and then with the wrong direction. Item-info callbacks for the selected list claim to come from the available list. Moving an item by ID picks the wrong row once a list has been sorted. Turning off double-click moves does not stick: the next button state change turns them back on. Hosts rely on these events to save role assignments, so each must be correct.

Today `DisableSelectorButtons(bEnable)` enables or disables the four move buttons. It also writes `bEnable` into `m_bAllowDblClickMove`. That field holds the caller's double-click preference, and the double-click handlers read it. So a host that sets double-click moving off loses that choice as soon as the buttons are re-enabled, for example at the end of a move-all. I want two separate facts. One is whether the caller allows double-click moves. The other is whether the selector buttons are currently enabled. I'll add a `m_bSelectorButtonsEnabled` flag that only `DisableSelectorButtons` writes. Both double-click handlers will require both flags before calling `PerformClick`. That keeps the old behaviour of blocking double-clicks while the buttons are disabled, without overwriting the preference.

The event arguments are wrong in three places. The item-info handler for the selected list forwards `true` as the available-list argument to `PickerSetItemInfo`, so it should pass `false`. The move-all-to-selected path sets `m_strRemovedItemKey` to "~;0" but raises `PickerDataChanged` with `SelectedToAvailable`, so it should raise `AvailableToSelected`. The move-all-to-available path tests `!this.SelectedAll`, which looks inverted. As written, it reports only when the flag is false, and then says `AvailableToSelected` with "~;1". I'll make it report when `SelectedAll` is set, with `SelectedToAvailable`, which pairs with the "~;1" key. The flag is still cleared afterwards. I should confirm where `SelectedAll` gets set so that a move-all to selected followed by a move-all back reports both moves.

`MoveItemByID` walks the rowset by line index and, on a match, selects `lvw.Items[i]`. That assumes list-view item order equals rowset line order, which breaks once a column click re-sorts the list. It also does not skip deleted lines, so a deleted line with the same ID could match first. I'll skip lines whose `LineState` is `Deleted`. I'll then find the list item through the rowset line's bookmark with `FindItemFromLineBookmark` on the `ListViewRowset`, instead of indexing `Items`. That mapping already exists, so there is no reason to rebuild an index map here. The cast assumes both lists are `ListViewRowset`, which I believe they are, but I'll check the callers.

Elsewhere, moving items back and forth can leave a rowset with both a deleted and a changed line for the same key. The key collection in the save path probably needs to dedupe by key regardless of line state, so a round trip does not produce duplicate keys. That sits outside this file.

A test should sort the available list by clicking a column, move an item by ID, and check that the selected rowset holds exactly that key. With double-click moving turned off, it should do a move-all in each direction and assert the two events in order: `AvailableToSelected ~;0`, then `SelectedToAvailable ~;1`. It should check that every item-info callback from the selected list reports `false`. Last, it should double-click a selected available item and confirm nothing moves, showing the preference survived the button re-enable.